In the migration tool's DbValue helper, the caller of ToBool must always pass the fallback used when the source value is NULL, blank or unrecognised. Most columns just need false. The fallback should be optional and default to false, so calls are shorter and the most common case is the default.

Right now DbValue.ToBool(value, whenNull) requires its second argument. It returns that argument in four cases: a null or DBNull value, an empty trimmed string, a string that is not one of the known yes/no tokens, and any type it does not handle. Call sites that only want false still have to spell it out. Also, "whenNull" undersells the parameter, because it covers blanks and unrecognised input as well, not only NULL.

I'll rename the parameter to defaultValue and give it a default of false. Each fallback branch then returns it. Existing positional calls keep compiling and behave the same. Any call that names the argument as whenNull: will break, so I need to search the project for those. A test should check that ToBool(null) and ToBool(DBNull.Value) return false, that a blank or unknown string follows the passed default, and that "Y", "1" and nonzero numbers still return true whatever the default is.